When a custom microphone's brand matches existing custom microphones except for letter case, only the first match is renamed. The update also does not report a rename as a change. All matching microphones should take the new spelling, and the change should be reported, as the loudspeaker and amplifier updates already do.

Today `UpdateCustomMicrophone` walks `customMicSet.Keys`. On the first entry whose brand equals `mic.brand` under `CurrentCultureIgnoreCase`, it copies `mic.brand` onto that item, records the brand in `micBrandSet`, and stops with `break`. Any later entries with the same brand in a different case keep their old spelling. Because the rename never sets `ret`, a case-only correction returns false. Callers probably treat false as nothing to persist or refresh, so the rename can be lost. The comment calls this deliberate, but it makes microphones behave differently from loudspeakers and amplifiers.

I'll drop the `break` so every case-insensitive match is renamed, and set `ret = true` on each match. That means any brand match reports true, even when the spelling is already identical. I accept that rather than adding an exact-string comparison. Assigning `item.brand` during the loop only changes fields, not the collection, so enumeration is fine. If the key's hash or equality depends on `brand`, though, the set lookup could break, and that needs a look. The old-case entry in `micBrandSet` may linger unless that dictionary ignores case. The outdated comments about first-match-only and the true-only-if-model-or-volume rule must go or be rewritten. A test should use two custom microphones with the same brand in different cases, update with a third casing, and check that both are renamed and the result is true.